The UI tests check only that the main window starts with no connection and applies the settings file passed at startup. Two things a user relies on have no coverage. The first is that on first start the program asks about creating ClearTerminal file associations. The second is that closing the window saves the settings to the registry, so the next start restores them, including colours such as the received-data style. A regression in either would go unnoticed, so the tests should fail if the prompt disappears or if closed settings do not come back.

The existing test reads the status label, whether the command box is enabled, maxCommandHistoryCount and the command history loaded from UiHost's startup file. For the first-start prompt, I want UiHost to record the dialogs the program shows while it starts, kept apart from the general Dialogs list. The startup test then only asserts that one of them contains "Create ClearTerminal File Associations?". That catches the prompt vanishing without tying the test to exact layout.

For the round trip I need a value that is easy to observe and differs from the default. The foreground colour of the style palette entry at MainForm.RX_DATA_STYLE_INDEX fits. The sequence is: set it to Lime, invoke On_Form_Closing with a UserClosing FormClosingEventArgs so the save path runs without closing the shared form, overwrite the entry with White, then call LoadSettingsFromStorage with a fresh RegistryIO("ClearConnex", "ClearTerminal") as the next start would. The assertion compares ToArgb values, because a Color reloaded from storage may not be a named colour and would not compare equal to Color.Lime directly. Because every test shares one form, the test records the original foreground colour first and restores it in a finally block.

Some supporting fixes are needed for this to run under Mono. The registry now lives under HOME, which the test command points at a scratch folder. The host starts lazily, under a lock, instead of in a static constructor, because the UI thread would otherwise wait on that constructor's lock. In TerminalControl the palette has to exist before the font is measured, since creating the handle adds scroll bars that read ForeColor from the current style. OnSizeChanged must also return while fontWidth is 0. RegistryIO.KeyExists should treat a null GetValue as missing rather than relying on GetValueKind throwing, which probably behaves differently under Mono.